The downloads screen no longer builds against the current version of the shared app library. The library now calls the in-progress download state "Downloading" rather than "Loading". The colour lookups on this screen also stop resolving the way they are written today.

The screen should behave exactly as before:
- An in-progress download shows its percentage and offers pause and cancel.
- A paused download offers resume and cancel.
- Failed and expired downloads show their labels in the usual colours, with a red remove action.

The app is blocked until this screen compiles again.

This fragment branches on `download.State` in three places. The action-button handler and the row-tap handler both open a `BottomSheetDialog` when the state is `DownloadState.Loading` or `DownloadState.Paused`, and show the pause button only when it is `Loading`. The row binding shows progress as a whole percent only for `Loading`. Every other state falls through to the failed or expired presentation with the remove icon. Colours for the failed subtitle, the tertiary subtitle, the remove icon tint and the positive button of the remove confirmation all come from an unqualified `GetColor(...)` call.

The library this app sits on has moved. Other fragments are being adjusted for it as well: `LoadAsync` ranges become per-index `Load`, and `SnapSlider` becomes `SmallSlider`. Here the in-progress state is now `DownloadState.Downloading`, so every comparison against `Loading` fails to compile. The same reading applies to every branch: "in progress" is what `Loading` meant, so each check should point at `Downloading`. Nothing in this fragment should treat the new name as a different state.

The colour calls are a separate break. An unqualified `GetColor` no longer binds, probably because the helper now exists only as an extension method on the fragment or its context. C# will only find such a method from inside the class through an explicit receiver, so I qualify each call with `this.` instead of reaching for `Context.GetColor` or `ContextCompat`. That keeps whatever theming or compatibility logic the helper carries, and keeps this screen consistent with the rest of the app. I still need to confirm where that extension lives and that its namespace is imported here. If it is not, the `this.` form will not resolve either.

I am not adding any mapping layer or alias between the old and new state names. The enum belongs to the library, and an adapter would only hide future renames. A direct rename lets the compiler catch every site.

The risk to watch is a missed site. Because the old member is gone, the compiler flags any comparison still naming it, so each one has to be corrected. Two cases are worth checking:
- Places that test state by pattern or switch, if any exist elsewhere in the project.
- The `Paused` branch, which has to keep showing the resume path.

Both bottom-sheet code paths duplicate the same layout logic. I update them identically so a tap and the action button keep offering the same choices.

A test should sign in with the shared helper and seed downloads in each state. It should then assert that:
- A `Downloading` item shows its percentage, for example 0.456 displayed as 46%, with the missing value shown as 0%.
- The `Downloading` item's sheet exposes pause and cancel.
- A `Paused` item's sheet exposes resume and cancel.
- A `Failed` item shows the failed label in the negative colour.
- An expired item uses the tertiary colour and the remove icon tinted negative.